Several labels on the fixed-asset (Amval) forms resolve their captions through the wrong naming database. On this form, the purchase amount, prior depreciation, opening completed value, plate number, calculation type, change amount, acquisition and information labels point at the warehouse (Anbar) naming source. Sibling asset forms have the same labels pointing at no naming source at all. As a result, their captions probably don't follow the fiscal-year database's naming settings the way the rest of the asset module does. These labels should take their names from the fiscal-year (SalMali) database on every asset form, so that renamed fields show consistently.

On this asset form, each label control carries a CurrentNamingControlDataBase setting alongside its usual designer properties. It probably tells the control which database's naming table supplies its caption. The labels in question are lblMablagGimatTamamShodeEbtedaieDore, lblMablagKharid, lblMablagEstehlakGhabl, lblNumPelak, lblTypeMohasebe, lblInform, lblEstegrar and lblMablagChange, and all of them are set to NamingControlDataBase.AnbarHaveling. That value reads as the warehouse transfer side of the system. Asset fields such as purchase amount, prior depreciation or plate number don't belong to the warehouse, so any caption customisation made for the asset module is probably looked up in the wrong place. On the sibling asset forms the same labels are set to NamingControlDataBase.None, which likely means no lookup happens and the hard-coded text is used.

The likely root cause is that these forms share a layout that was copied from, or alongside, a warehouse form. The naming source came along with it and was never adjusted, while the other copies were left at None. Either way, the asset module ends up with three different behaviours for what are visibly the same labels at the same positions.

I'm going to set CurrentNamingControlDataBase to NamingControlDataBase.DataBaseSalMali on every affected label, on this form and on the sibling asset forms. That includes lblNameCartGaranti and lblCodeCartGaranti on the warranty-card form. I'm doing it in the designer-serialised initialisation rather than assigning it at runtime in a constructor or load handler. These values already live in InitializeComponent, and a runtime override would hide the real setting from anyone opening the form in the designer. I'm also not changing the control's default value in the label class. A new default would affect every form in every module, including warehouse forms where AnbarHaveling is presumably correct. It also wouldn't help here, because the designer has already written an explicit value for each of these labels.

Anchor, AutoSize, Location, Name and the empty NameField stay exactly as they are. The only thing that moves is the naming source. With NameField empty, the lookup is probably keyed on the control's Name, so the names must not change. lblInform is a slightly different case. It has a red ForeColor and probably gets its text assigned at runtime for messages. I still want it on the fiscal-year source for consistency, but I need to check that a naming lookup doesn't overwrite a message set later in the form's lifecycle, or the other way round. That ordering is worth a look in the label control's code.

Beyond this form, I'll sweep the other asset forms for labels still left at None or AnbarHaveling and change them in the same pass. The sibling forms carry the same label set at the same or shifted positions. I also need to confirm that the fiscal-year database's naming table actually has entries, or a sensible fallback, for these control names. Otherwise switching from None could show empty captions where the built-in text used to appear.

A test should open each affected asset form while connected to a fiscal-year database that renames one of these fields. It should check that the custom caption appears, and that unrenamed labels still show their designer text. It should also confirm that a warehouse form using AnbarHaveling is unaffected, that reopening the forms in the designer keeps DataBaseSalMali rather than reverting, and that lblInform still shows runtime messages correctly.